The Tendering controllers in AlneDex.BLTemplate still carry many `using` directives for namespaces they no longer touch, such as grid tables, history entries, web sessions and the configurator alias. That clutter hides the real dependencies, trips analyzer warnings and couples the files to libraries they do not need. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.GridTable, MvcBase.HistoryEntry, MvcBase.DocumentsManager, MetaModels.UserControl and MvcBase.WebSession, plus a `Configurator` alias for MvcLib.Configuration.Configurator. I believe nothing in the body refers to any of them, so I drop them. I keep the rest, including DocumentsManager.MetaModels, TreeModel, Querybuilder.Models and Localization. Before removing each directive I still need to check that no type resolves only through it. The alias matters most: if some line names `Configurator`, dropping the alias breaks the build, or it could bind to another `Configurator` brought in by a remaining namespace. Extension methods are the other trap, because they vanish from view without an obvious type reference.

The same cleanup is going through the other generated Tendering controllers and model files. In one of them, stripping namespaces means `InitActionTypeEnum.Init` no longer resolves, so that comparison has to use `PublicOperationsRidesManagementInitActionEnum.Init`. That probably needs a check that the two enums mean the same thing there. No runtime behaviour should change. The real test is a clean compile of the whole project with no new ambiguities, followed by the existing controller tests passing unchanged.